The in-money and out-of-money background bands in the option grid are drawn wrongly. If exactly one row is in the money (or out of the money), no band appears at all. When a band is drawn, it runs one header height past the last matching row and covers rows it should not. The hover highlight also paints for an index one past the last row. The bands should cover exactly the matching rows, including a single row. Hover should paint only over rows that exist, so the grid shows moneyness and the pointer position correctly.

The call and put bands in BackgroundVisual are drawn only when the end indices differ: calll != callr for calls and putr != putl for puts. The old comment admits that equal ends mean zero or one matching row, so a lone in-money row gets no band. The rectangle height is offsety + (callr - calll + 1) * RowHeight. It adds the header offset a second time, even though the top already includes offsety. With header 20, row height 18 and rows 2..4, the top is 56 and the height is 74, so the band ends 20 pixels below row 4.

I'll change both guards to check whether the matching lists are non-empty, using calls.Count > 0 and puts.Count > 0. That separates "no rows" from "one row" properly. Comparing indices cannot do that, because an empty list and a single row can both give equal ends. The height drops the offsety term, so the band spans exactly (last - first + 1) rows: 54 in the example. A related drawing routine in another file has the same index-equality guard and gets the same count-based guard. Its height already leaves out the header, so it becomes consistent with this one. I also update the comments so they state the new behaviour.

The hover check compares MouseEnterRowIndex <= RowCount, which lets an index equal to RowCount paint a highlight below the last row. It should be < RowCount. The band still spans from first to last, so it includes any non-matching rows in between, and that is unchanged.

Tests should cover:
- A single matching call row gives a band exactly RowHeight tall at offsety + row * RowHeight.
- Rows 2..4 with header 20 and row height 18 give y 56 and height 54.
- Empty lists draw nothing.
- Hover at RowCount paints nothing, while hover at RowCount - 1 still paints.